The test helper can only start a fresh game with no saved preferences, and can only advance an ongoing game by waiting. The end-of-game tests need more: start from a given preferences file, then click, type and look partway through a game, and read the output. Checking objects partway through must also leave later output intact. Without this, game over, the high-score table and achievements cannot be tested.

Right now Run takes a seed, writes into its own StringWriter and always passes null as the preferences file. Wait only calls Host.Frame about fifty times a second, so tests that need a pause-and-restart call Host.Click and Host.Frame by hand. Objects is also broken for mid-game use: it sets Host.output to a fresh writer and never puts the old one back, so anything printed afterwards goes to that throwaway writer. I'll make Run take an optional prefsFile and fix the seed at 1, since nothing I know of varies it. I'll add More, which feeds further command lines through the same loop Program.Run uses, now split out as Program.Commands, and returns Host.output. That makes "click", "type", "wait" and "look" all usable mid-game, and Wait can go. Objects will save Host.output, look into a scratch writer, then restore it.

One subtlety: Run returns Host.output rather than the writer it passes in, so Program.Run probably needs to point Host.output there. More returns everything printed since Run, not just the new commands. Tests use Contains, so that's fine. LevelTests moves from Wait to More, and Drop and the mode strings become public for reuse. Tests should pin a score landing above the first lower one, the fifth falling off, saved names showing on HighScores, and every reached points achievement showing.